The valve settings panel in the oven parameter UI still compiles against the old Agilent.RapidControl generic entity and interface namespaces. The control framework now lives under Calvetix.UniversalControl with renamed interfaces. The panel needs to build and keep raising its close event against that framework, like the other settings panels.

ValveSettingControl imports Agilent.RapidControl.GenericEntity and Agilent.RapidControl.GenericInterfaces. It implements IRCGenericItemObjectClosedEvent alongside ITilePanelActionBase and exposes a Close event of type CloseEventHandler. The framework has been rebranded to Calvetix.UniversalControl, and its interfaces carry the UC prefix: IUCGenericItemObjectClosedEvent, IUCGenericItemUI, IUCIFBase. Sibling controls such as OvenSettingControl, LampSettingControl and ConcSettingControl are moving the same way. Hosts like the common UI panel and the pump window cast their hosted control to IUCGenericItemObjectClosedEvent to subscribe to Close. So if this panel keeps the old interface, probably it either fails to build or its close never reaches the host.

The fix is only a rename. I swap both using directives to the Calvetix.UniversalControl equivalents and change the implemented interface. CloseEventHandler resolves unqualified through the new using, so the event declaration stays as it is. Other code in this file may reference GenericEntity types or fully qualify Agilent names; that still needs a look. A build, plus checking that clicking OK or Cancel closes the hosting window, confirms the wiring.